The settings pages' code-behind is cluttered. The DNS server page, like its sibling pages, wraps every grid cell lookup in a cast to GridEditableItem that adds nothing. This makes simple handlers hard to read. I want these lookups cleaned up with no change in behaviour.

In the DNS page, the context-menu handler reads the "ID" cell to build the edit window URL and the "ServerName" cell to find the DNSItem to delete. The ItemCommand handler parses "ID" from a GridDataItem. Each lookup first casts the item to GridEditableItem. GridDataItem derives from GridEditableItem, so the cell indexer is already available, and the cast is only noise. One delete call also carries a spare pair of parentheses. In the ItemCommand handler, dataItem is clearly a GridDataItem. In the menu handler I still need to check how item is declared. It is probably a GridDataItem, but if it is a looser base type, dropping the cast would not compile, and I would have to declare it properly rather than keep the cast.

The same cast cleanup runs through the category page, and the naming-template and templates pages get clearer variable names. I am keeping each page's behaviour as it is. A test should confirm three things: edit still opens DNS_AddEdit.aspx with the right ID at 570×360, delete still removes the server named in the row, and ItemCommand still parses the same itemID.